The COM wrapper classes for the IMANEXTLib and IMANEXT2Lib interop types state their TypeLibType and ClassInterface attributes as bare numbers, such as (short)2 and (short)0. Readers can't tell what those values mean without looking them up, and several doc comments have to explain "ClassInterface 0" in prose. Every wrapper class should state these attributes with the named .NET enum values, so the intent is readable at a glance. COM identity and runtime behaviour must stay exactly as they are today: same GUIDs, same event source strings, same creatable, no-class-interface semantics.

Right now each wrapper class, including OperatorLookupCmdClass, PasswordChangeCmdClass, PasswordChangeDlgClass, the Portable*Class dialogs, ProgressDlgClass, PrintCmdClass, PropertiesCmdClass, PurgeCmdClass, QuickViewCmdClass and RSDMSCmdClass, carries TypeLibType((short)2) and ClassInterface((short)0). These use the short overloads of those attribute constructors. The numbers are correct, but they say nothing to a reader. In the other files the same attributes sometimes sit in combined attribute lists. In IMANEXT2Lib they are sometimes written TypeLibType( 2 ) without the cast, so the form is inconsistent across the codebase.

The values map directly onto enums in System.Runtime.InteropServices. For TypeLibTypeFlags, 2 is FCanCreate, meaning the coclass can be created. For ClassInterfaceType, 0 is None, meaning no class interface is generated and members are reached only through the implemented interfaces. I want to use the enum overloads, TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None). The resulting metadata describes the same thing, so nothing at runtime should shift.

I could add comments next to the magic numbers instead, but that leaves two sources of truth. Some existing doc comments already explain "ClassInterface 0" in words, and the enum name makes that explanation redundant. I'll leave those comments alone rather than rewrite them as part of this work. Another option is local constants, but the framework enums already exist and are what users expect. I'll keep the fully qualified global::System.Runtime.InteropServices form in this file because every other attribute here is written that way. Files that import the namespace can use the short names.

The ordering of attributes differs from class to class: sometimes Guid comes first, sometimes ClassInterface precedes TypeLibType. I'll keep each class's existing order and touch only the argument expressions. That keeps each edit minimal and easy to check against the GUID lines, which must not move or change. The ComSourceInterfaces strings keep their trailing "\0\0" exactly, and I'll be careful not to disturb them while editing adjacent lines. Classes without event sources, such as PortableUpdateClass, ProgressDlgClass and RSDMSCmdClass, only get the two attribute updates.

There is one edge case to watch. FCanCreate has to be the only flag wherever the old value was 2, and I should not OR in anything else. I also need to confirm no wrapper anywhere uses a different number, such as a TypeLibType of 0 or some other combination, so I don't map it blindly. Any such outlier needs its own correct enum value. The change spans many files: the IMANEXT2Lib command classes, the IMANEXTLib command and dialog classes, and FakeCallingObjClass. I should search the whole project for remaining TypeLibType( and ClassInterface( usages with numeric arguments so none are missed.

For verification, the most useful check is a reflection test over the interop assembly. For every type with ComImportAttribute, it should confirm that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value equals ClassInterfaceType.None. It should also confirm that the GUID and ComSourceInterfaces values are unchanged. That pins the semantics regardless of how the source is spelled. A text-level check that no numeric form remains would catch regressions in later edits.